The monitor exposes a public CurrentFps property that nothing reads. It only exists to carry a value from the FPS counter to its own on-screen label. I want this unused public surface gone so the monitor's API shows only what callers actually use. The displayed FPS text must stay the same.

Right now the update path divides _frames by _elapsed and stores the result in CurrentFps. It then resets both counters and only after that writes m_FpsTmp.text from CurrentFps. The property has a private setter and is probably read nowhere else, so it is just a detour for a local value. This is the same cleanup I'm doing on the logger's LogFilePath and the Loom queue. I still need to search the project to confirm nothing reads CurrentFps before I delete it.

Keeping a local variable would also work. Writing the label text straight from _frames / _elapsed is simpler, as long as it happens before the counters are zeroed. Moving that assignment up is what makes dropping the property correct. If it came after the reset it would divide 0 by 0. A check should confirm the label still shows "FPS: " plus the same rounded value, and that the early-return interval gate and the audio branch behave as before.